The order service that builds shopping-cart orders and pre-filled orders still uses the old names for the shared booking and account enumerations. Other services are moving to the revised vocabulary: bank transfer as the payment method, a normal registration level, online registration mode, a branch role instead of staff, and lower-case change actions. This file is now out of step and probably no longer compiles against the revised types. I want it to use the current names, with its behaviour unchanged, so the whole service layer builds and speaks one vocabulary again.

Today this service builds a default order with `PaymentMethod.Transfer` and the user's main bank account. It creates attendants at `RegistrationLevel.Customer` with `RegistrationMode.Internet`. It restricts `CreatePreFilledOrder` to `UserAccountRole.Staff` and `UserAccountRole.Teamster`. It checks for `PaymentMethod.Transfer` before validating that the chosen bank account belongs to the user. It records billing recipients and linked persons with `DbChangeAction.Insert`. The other services are switching to `PaymentMethod.banktransfer`, `epayment`, `RegistrationLevel.Normal`, `UserAccountRole.Branch`, and the lower-case `DbChangeAction` members. That means the enum definitions have changed, and every reference here has to follow.

Most of the mapping is one-to-one: Transfer becomes banktransfer, Internet becomes Online, and Insert becomes insert. Two need more care. The first is the registration level for a fresh booking. The closest current meaning is Normal, which the other services use for a confirmed attendant, and I believe that matches what Customer meant here. The second is the role list on `CreatePreFilledOrder`. Elsewhere Employee and StaffPerson both resolve to Branch, and Branch maps to the staffer type at login, so Staff here should become Branch. Teamster keeps its name, so that entry stays as it is.

I am only renaming here, not remodelling. I could add aliases or a translation layer that keeps the old names, but that would leave two vocabularies in play, and the other services are clearly adopting the new members directly. The bank-account ownership check has to keep comparing against the bank-transfer method. If it were renamed inconsistently, the guard would silently stop firing.

I will still need to look for any other code using the old members, such as serialized strings, SQL templates, or configuration that stores enum names. Values persisted under the old names could fail to parse after the rename. A test should pin down a few things. A cart-built order should carry the bank-transfer method with the main bank account, and its attendants should be at the normal level and online mode. A branch user should be able to call `CreatePreFilledOrder` and a non-listed role should be rejected. A bank-transfer order with a foreign bank account should still hit the validation path. A different bill-to person should still be added as an insert.